Free text that starts with "CNT" is not restored correctly when serialized blocks are read back. For example, "CNTRY|[Camera]|" should resolve to "CNTRYA" for input "A". Instead, such text is treated as a counter. Ordinary words that happen to start with those letters should round-trip as text.

When the deserializer walks the '|'-separated items, any item beginning with "CNT" goes to DeserializeCounterSegment. So a free-text item like "CNTRY" is parsed as a counter, and it either fails or yields the wrong value. Free text is written raw, so the reader cannot tell them apart. The check is simply too loose. Counter tokens probably always carry an underscore after the prefix, so matching "CNT_" restricts the counter branch to real counters. Free text beginning with "CNT" but not "CNT_" then falls through to the text path. I should confirm the counter serializer really emits "CNT_" before relying on it.

The comment in the serializer about text that reads back as something else should now say "CNT_". Text that contains '|', starts with '[', or starts with "CNT_" is still ambiguous. The same StartsWith("CNT") check lives in the TokenPathBuildingService deserializer and needs the same fix. A test should deserialize "CNTRY|[Camera]|" and assert that resolving with "A" gives "CNTRYA".